Changing a team player's jersey number or contract year in the roster editor can crash with an index-out-of-range error when no row is selected in the team players list. The editor should still save the new value to the current team player and just skip refreshing the list row when there is no selection.

Both handlers index SelectedItems[0] on listViewTeamPlayers without checking that anything is selected. The jersey-number handler builds a ListViewSubItem and writes it into sub-item 0. The roster-year handler first stores numericRosterYear.Value into m_CurrentTeamPlayer.m_yearcontractvalidtil, then does the same for sub-item 3. A ListView selection can be empty while m_CurrentTeamPlayer is still set, probably during a selection change or after focus moves. In that state the indexing throws.

I only guard the list-row update with a SelectedItems.Count check. The player data update still runs first, and in the number handler m_ChangeNumberFlag still gets set afterward. For the year handler, the row update is the last step, so an early return right after the model assignment is enough. In the number handler, more code follows (the flag), so I wrap the update in an if block instead. A test should clear the selection, change each control, and check that there is no exception and the player's field holds the new value.